IsInSharedCalendar returns stale results. Once it has reported true for a shared calendar window, it keeps returning true for later windows that have no calendar pane at all, such as a mail inspector. Each call should report only on the current active window and return false when nothing in that window matches.

Right now IsInSharedCalendar builds a delegate for WindowEnumProc, runs EnumChildWindows over the active Outlook window's handle and then reads bIsSharedCalendar. Only WindowEnumProc ever writes that field, and it probably only sets it when a child window matches. So if no child matches, the field still holds whatever the previous call left there, and a true from an earlier shared calendar carries over. The comment on the method even calls the calls "not independent". The fix is to reset the field to false in IsInSharedCalendar just before enumerating. The other option, resetting inside WindowEnumProc, is wrong because that runs once per child window and would wipe out a match found earlier in the same pass. Enumeration is synchronous, so clearing right before the call is enough.

Both doc comments need to be reworded so they describe the clear. The field is still shared per instance, so concurrent calls on one instance could still interfere with each other. I'm not changing that here. The test should open a shared calendar and assert true, then open a plain mail inspector on top and assert false, and close all the windows afterwards.